When the player schedules a physical examination for a waiting patient, the patient first goes to the doctor's office for the interview. If that office has no examination table, the patient never gets examined. Instead, the patient should go back to the waiting room, be called to an examination room that has the equipment, be examined there by the doctor at that room, and then be treated and leave. Player-planned examinations must not silently fail just because the first room cannot perform them.

In the patient's procedure handling, the code checks a ProcedureSceneAvailability result for the first planned examination. When the result has the PROCEDURE_FINISHED bit, the entry is dropped from m_plannedExaminationStates. There is no branch for EQUIPMENT_UNAVAILABLE, though. When the office lacks the examination's equipment, nothing moves the patient on, and the examination never happens in a room that could do it. The lab path already handles this kind of case by sending the patient off to wait for a suitable room. I want the same behaviour here rather than a new routing mechanism.

So I am adding an EQUIPMENT_UNAVAILABLE branch. It clears CurrentPatient on the current doctor's BehaviorDoctor so that doctor is free for others. It calls SetDoctor(null) only when m_doctorAssignedByPlayer is false, because a doctor the player assigned by hand should stay attached to the patient. Then it calls GoToWaitingRoom. The planned examination stays in the queue. This should let the normal calling logic pick an examination room that has the table. I am not sure that logic already matches rooms by equipment and the doctor at their desk; I need to check that.

The test builds the clinic plus a separate examination room with a doctor's desk, an examination table and a second hired doctor. It waits for a patient in PatientState.WaitingSitting and schedules EXM_PHYSICAL. Then it polls until the patient reaches Leaving, recording whether the patient was ever BeingExamined inside that room. After that it asserts four things: the patient was examined in that room, EXM_PHYSICAL is in m_finishedExaminations, the patient's doctor ends up being the examiner, and HasBeenTreated is true. The doctor check pins down the case where the doctor was not player-assigned, since only then is the office doctor dropped.